The app's code-behind files have drifted out of step with the namespaces they depend on. Some using directives point at namespaces that are stale or unused, and some needed ones are missing. The imports in this file should match what it actually uses, so that it compiles cleanly and stays easy to read.

This file imports Helium.App.Enums, Helium.App.Infrastructure.Eventing, Helium.App.Infrastructure.Services and Helium.Core.Utils.Logging.Interfaces. As far as I can tell, it no longer relies on any of them. Types it does use, probably models and the Telerik routed-event helpers, now resolve from Helium.Models and Telerik.Windows, and neither namespace is imported yet. The same pattern shows up across many views, dialogs and user controls. Some still point at Helium.App.Bootstrapper or Helium.Models.Helpers, while their counterparts import Helium.App.Infrastructure.Bootstrapper or Helium.App.Models.Helpers. So I am treating this as one sweep over the whole project, not a fix to a single file.

I will drop the unused usings and add the two that are needed. I will not fully qualify names at each use site, because that would add clutter for no gain. I still need to check for ambiguous type names between Helium.Models and Helium.App.Models. The existing TextBox alias shows this kind of clash already happens. The real check is a clean build with no missing-type or ambiguity errors in this file and the others I touch.